The level-select screen hard-codes the game's layout as literal numbers: 25 levels per set, 100 levels in total, and a 1280-pixel screen width for centring. Other screens share the same assumptions. If the level count or drawing width ever changes, these scattered copies drift apart, and level indexing, time totals and centring break. Every screen should take these values from one shared definition.

In this screen the constructor sums best times with a loop from 1 to 100 calling FlatlandGame.getLevelTime. Picking a tile computes GameLevel as (currentSet - 1) * 25 + currentLevel - 1. Each tile looks up its time at ((currentSet - 1) * 25) + i + 1. The total-time string is centred with (1280 - hOff) / 2. Each of these repeats a fact that other screens also encode. The title screen compares MaxLevel to 100 and centres on 1280. The play screen tests GameLevel % 25, picks backgrounds at 25, 50 and 75, and stops progression at MAXLOCKBRICKS. The game class already has FixedDrawingWidth and FixedDrawingHeight for its scaling buffer, so I should centre against FixedDrawingWidth rather than a new literal. For the level counts I want a single per-set constant on FlatlandGame, LEVELSPER, with the total expressed as LEVELSPER*4 everywhere.

I'll leave the tile checks here (currentLevel <= 25, == 26) alone for now. They describe the tile grid, and I probably need to look at whether that grid is tied to the per-set count before touching it. A few comments still say 25, 100 or 1280. They stay accurate while the values are unchanged, but they need a look. A test should pin down that set 2, tile 3 still maps to GameLevel 27. It should also check that the total time covers exactly LEVELSPER*4 levels, and that the centred x equals (FixedDrawingWidth - width) / 2.